The betting-board controller for the dice mini-game is hard to read and maintain. Locals carry meaningless names such as num, num2, array, array2, obj2, cell4, listTotalBet3 and ranking2, so one has to trace each use to learn whether a value is a phase, a board id, a stake total or a balance. The game code is also written as a bare number. I want the code to read clearly, with names that say what each value is, while the game's behaviour and the messages it sends to the server stay exactly the same.

The controller works, but reading it is slow. In the join handler the value from key 20 is held in `timer` and then compared with 5 and 6 and passed to `loadTimeColor`, so it is a round phase and not a countdown. Key 25 is read as `array`, `listTotalBet`, `listTotalBet2` or `listTotalBet3` depending on the case, and key 27 as `id` or `id3`. Loops use `cell2` through `cell6`, and the ranking and history cases both name their payload `ranking`-something. In `init` the game code is written as the literal 11. I want to give each of these one name that matches its meaning: `phase`, `totalBets`, `board`, `cell`, `dice`, `history`, `bets`, `total`, `hasStake`, `winBalance`, `balance` and `previous`.

For the code I plan to use `TccConst.GAME_CODE` rather than keep 11 in the controller. The game's constant tables already live on `TccConst`. Nothing else changes in this work, so I still need to check that the constant exists and equals 11. If it had any other value, every request built from `Code` would go to the wrong game.

Beyond renames there are a few small cleanups the code invites. Several methods copy `dictionary` into a `parameters` alias before calling `MiniGameManager.SendMessage`, and I can pass the dictionary itself. The currency toggle first sets `type` to `MoneyType` and then overwrites it with a ternary, which can become a single initialization. `!(num > 0L)` becomes `total <= 0`, the same test on a long. The loop over `ResultShake` no longer needs a local copy. I am leaving the `First` call inside try/catch and the join path's use of `shake_histories.Last()` alone. Changing either would alter behaviour, and that is not the point here.

The main risk with renaming in C# is scope collisions. Reusing `cell` in consecutive foreach loops is fine because they are sibling scopes. The same goes for `btn` in the two loops in `init` and for `totalBets` and `board` across cases. The cases that declare them sit in their own braces, and the join case's locals are in an inner block. A switch section without braces would share the declaration space of the whole switch, so I have to confirm every case that now declares `turn`, `totalBets`, `board` or `cell` is braced. I also need to check that the new `j` in the ListValuesPre copy does not clash with another `j` in that same case. The compiler will catch any clash I miss. The out variable in the dice-parsing query becomes `parsed` and behaves the same: a part that fails to parse still becomes 0.

Nothing outside this class should need to change. Every identifier I touch is a local, and the public method signatures keep their names. The dictionary keys 102, 103, 27, 21, 29 and 28 and their values are untouched.

A test should pin down that behaviour is unchanged. It should check that `Code` is still 11 after `init`. It should also check that the board-change, currency-toggle, bet and tutorial requests send the same key/value pairs. For bets that means key 29 holds the per-cell stakes and key 28 their sum. It is worth asserting that joining in phase 6 still shows the dice from the last history entry, with unparseable parts as 0, and that the rebet check still rejects a zero total. The rebet case should compare the balance against the total, and the double case against twice the total.